The COM interface declarations give their type library flags as raw numbers like 4160, 4096, 2 or 0x1040. A reader cannot tell which flags these mean without looking them up. We want the flags spelled out by name across the interop declarations, with behaviour unchanged, so the vtable and dispatch contracts stay easy to check.

Right now IBaseConnection carries TypeLibType(((short)(4160))). Its summary explains that 4160 means dual plus dispatchable. 4160 is 0x1040, which is FDispatchable (0x1000) together with FDual (0x40). Naming those two TypeLibTypeFlags members gives the same value, so the attribute stays the same. It also means the comment no longer has to decode the number, so I reword the summary to just call it a dual, dispatchable interface. The warning about vtable slot order stays as it is. I keep the fully qualified global:: style this file already uses instead of adding a using directive.

Other files need the same treatment. The dual interfaces written as 4160 or 0x1040 map to the same two flags. The event interface's 4096 is FDispatchable alone, and its InterfaceType 2 becomes InterfaceIsIDispatch. The coclasses' 2 is FCanCreate. Their ClassInterface(0) is left alone for now. Since nothing should change at runtime, a test should probably check through reflection that each interface's TypeLibType value is still 4160, and the event interface's still 4096.